The end bracket rule calculation keeps its corrosion additions in locals named num, num2 and num3. Those names say nothing about what they hold. One value is the bracket's applied corrosion addition and the other two are the edge stiffener's web and flange additions. The same values go to several rule calls and into stored fields. The explaining comments even have to refer to "num3" and "num2". This makes the order of arguments hard to check and easy to mix up. I want these locals renamed so each says what it holds, with no change to any calculated result.

In the end bracket loop, the code first works out the bracket's corrosion addition. Under CSR-H it takes mCorrAdditionInp directly. Otherwise it calls Invoke_GetAppliedCorrAdd_OK with the thickness and the input value, which fills num through an out parameter. The result is stored in mCorrAdditionApplied and passed to InvokeRule_EndBrackets_GrossWebThickness_OK. Later, in the default branch of the stiffener type switch, num2 and num3 are worked out the same way. They are either both the input value under CSR-H, or the outputs of Invoke_GetAppliedCorrAddForStiffener_OK. The first output is the web addition and the second is the flange addition. The bracket and flange values then go to the edge stiffener height rule, and all three go to one of the two slenderness rules. The web and flange values end up in mTcWebUsed and mTcFlangeUsed.

The problem is only readability. With numbered names, the reader has to trace each variable back to where it was assigned to know which addition it is. That matters here because the calls pass several doubles in a row. The height rule gets the bracket value and the flange value, and it deliberately does not get the web value. A comment already exists to say this, and it has to name "num3" and "num2" to do it. Descriptive names make the argument lists check themselves and let that comment read naturally.

I will rename num to appliedCorrAddition, which matches the field it is written to. num2 becomes webCorrAddition and num3 becomes flangeCorrAddition, following the order of the out parameters of Invoke_GetAppliedCorrAddForStiffener_OK and the mTcWebUsed and mTcFlangeUsed fields they feed. I could have introduced a small struct or pulled the corrosion lookup into helper methods. That would change the code's structure and the way the out parameters are handled, which goes beyond what is asked. A plain rename keeps every call and assignment in place and is trivial to review.

The points that need care are mechanical. Each out argument must be renamed together with its declaration, in both the CSR-H and the non-CSR-H branch. The comment above the height rule call must be updated so it names flangeCorrAddition and webCorrAddition instead of the old numbers. In both slenderness calls, the three values must stay in the same positions: bracket, web, flange. appliedCorrAddition is declared outside the switch and used inside the default case, so its scope does not change. I also need to check that no other local in this method already uses the new names, otherwise the compiler will complain about a conflict. The other temporaries, such as materiaYieldlById, statusString2 and the res* outputs, I leave alone. Renaming them would widen the change without being asked for.

Nothing outside this method should need changes. The names are local, and no signature or field changes. The behaviour the comments describe stays exactly as it is. That includes passing the flange value rather than the web value to the height rule, and leaving resStiffSsGross and resStiffSfGross unstored. Whether those choices are right is a separate question from this rename.

For verification, the useful test compares the stored outputs for a set of end bracket rows before and after, for both a CSR-H ship and a non-CSR-H ship. The rows should include a bracket without edge stiffener and one with a T-bar or angle stiffener. The fields to check are mCorrAdditionApplied, mRec_tb_net, mRec_tb_gross, mRec_hw_net, mRec_hw_gross, the slenderness results, mTcWebUsed and mTcFlangeUsed, and they should all come out identical. A clean build also confirms that every use of the old names was caught.